The kill repository crashes or misbehaves in a few places. When no data context log is attached, the finalizer and the stats query throw null reference errors. Updating a pilot without an EVE ID wipes the stored ID. Per-ship-type kill counts ignore the active kill filter, so kill and loss figures disagree. All three should be fixed.

The finalizer of KillRepository writes dc.Log.ToString() to debug output, and the stats method near the end stores dc.Log.ToString() in a local for debugging. Both assume a log writer is attached to the data context. When none is set, Log is null, so the finalizer throws during garbage collection and the query method fails before it returns anything. I want both to tolerate a null log by passing null along rather than calling ToString on it. I am keeping the debug output instead of deleting it. In the pilot update method, eveID is always assigned, so a caller that has no ID overwrites a good one with null. It should only be assigned when a value is supplied.

In the ship-type breakdown, resultKills starts from dc.ekbKills, while the losses appear to come from the filtered killQuery. That means kills skip the active filter. Starting resultKills from killQuery as well makes both counts cover the same set. Tests should check that the repository can be collected with no log attached, that a null eveID leaves the stored ID unchanged, and that kill counts follow the filter.